A saved grid view whose only picture column is picture slot 10 (PictureLoc10) does not give a usable query, while a view with every column works. A view showing only slot 10 should load like any other, because users can pick any single picture slot.

The existing test saves a view with every column and checks that ExecuteSelectSQL on grid.Sql returns a non-null result. That view always holds PictureLoc1 next to PictureLoc10, so it hides any confusion between the two. "PictureLoc10" starts with "PictureLoc1". Probably the code that turns a view's picture columns into SQL matches on a name prefix, or reads the slot number too loosely. Slot 10 then gets handled as slot 1, or its join is never built, and the select it produces is broken. I still need to find exactly where this happens in the SQL builder.

The right fix is to match the full column name, or read the whole numeric suffix, rather than add a special case for 10. A special case would break the same way for any later slot. The test should use exactly the bad case: a view whose only column is Pictures/PictureLoc10, saved through SaveView. It should assert that the generated SQL runs and returns a non-null result. I place it beside the every-column case so it uses the same grid types.